In the var registration loop, the local that holds the upper-cased key is called `val`. It reads like a value, not a name, which misleads anyone reading the duplicate check and its error message. The local should have a name that says it is the normalized key. Behaviour must not change, and the matching string registration code should read the same way.

When each var is registered, the loop first checks that the key ends in "_VT". It then upper-cases the key with `AcroToUpper` and keeps the result in a local called `val`. If `vars` has no entry for it yet, it sets one to 0.0. Otherwise it logs "Var ... is specified twice (check case)". Since the dictionary's values are doubles, the name `val` suggests a value, when it really holds the normalized key. Because of that, the collision rule is easy to misread: two names that differ only in case end up as the same entry.

I am renaming the local to `upperKey` and changing nothing else. The tag check, the 0.0 default and the error text stay the same. The same loop for strs has the same naming, so I am renaming it there too to keep the two readable side by side. A test should check that keys differing only in case still trigger the duplicate error naming the upper-cased key.